Weapon code hardcodes the 128-pixel tile size in several places: BombeBlast's raycast and blast spawning, VermineGlue's splash placement and ray targets, and WeaponManager. If the grid size ever changes, these drift out of sync with the board. Weapons should take the tile size from the game's single shared definition.

In BombeBlast, the raycast reaches 128 pixels in the chosen direction. When the ray hits nothing, the next blast is spawned with Power - 1 at Position plus the same 128-pixel offset. The literal stands in for one tile. The comment says the ray has to check exactly where the next blast lands, so that no blast appears past an obstacle. That means both uses must always share one value. I will replace both with GameManager.TileSize and not keep a local constant, so BombeBlast, VermineGlue and WeaponManager all read from one source.

The value stays 128, so behaviour does not change. VermineGlue's comment still mentions 128 pixels as an example, which is fine. Other 128s elsewhere in the project still need a grep. A test could place an obstacle one tile away and check that no blast spawns there. With an open field and Power 3, it should confirm that 13 tiles are hit.